Imported access-control panels always come in typed as Vanderbilt, because the import file carries no type. A panel added by hand through the client gets the Ac2000Wf type instead. Imported panels should get that same default, so that imports and manual adds end up consistent.

In the panel import, each XML node becomes tempPanel. It takes its title from mw_alias and its model from device_category. Its Type is hard-coded to AccessControlPanelType.Vanderbilt, because the file has no type attribute. The comment on that line says it matches the UI Add Wizard. The enum, however, notes that Ac2000Wf is the model the client adds by hand (CoordinatorNavigatorAccessControl). So the import default and the manual-add default probably no longer agree. I will set the import default to Ac2000Wf. Trying to infer a type from device_category would be guesswork, since the file does not carry one. Keeping a single fixed default mirrors the manual path.

The trailing comment still says "default to Vanderbilt". It should be reworded so it does not contradict the code. Address, port and the port-443 SSL rule stay as they are. Other changed files add HttpClient and Disconnected enum members and a synchronization context in the server, but this line does not depend on them. A test should import a sample node and assert that Type is Ac2000Wf whatever device_category says. It should also check that Title and Model are still taken from mw_alias and device_category.